The generated UI hierarchy is hard to read. Account state containers are named only after their state, so they look the same as the other objects under the same parent. The bookmark button is built with an empty text argument it never uses. Containers should have distinct, recognisable names, and the button should be built without the unused text.

Right now State names each container Child(state.ToString(), parent), so the object is called just "Login" or whatever the enum value is. In the hierarchy that bare name is easy to confuse with buttons, labels or other children that share the word. Anything that looks objects up by name could also match the wrong one. Adding a fixed suffix, as in state + "Panel", keeps the enum value visible and marks the object as a container. That is simpler than adding a prefix map or a separate naming scheme. The (int)state indexing into stateContainerRootObjects does not change. Anything that finds these containers by their old name, such as tests, other setup code or scenes, still needs a look and probably needs updating.

For the bookmark card, MakeButton gets an empty string as its last argument. Its own text comes from the two Label children. The call drops that argument, which probably means MakeButton's signature gets a default for it or loses it, so I need to check the other call sites. A test should pin down the container names for each State value. It should also check that the bookmark button has no stray empty text child.